The REST upload services that push data to the cloud API use fixed request timeouts. Receipt and pre-bill detail calls get 120 or 320 seconds, and the registry services (Reparti, StagioniAnni, Sezionali, Indirizzari, document-type mappings) get two minutes. On slow links or with large payloads these limits are too short, and on some installations a different value makes more sense. Nobody can change them without rebuilding. The request timeouts should be tunable by configuration, applied the same way across all upload services, while keeping each call's relative weight. For example, the list lookups should still get a longer budget than single-record calls.

Today every RestRequest in this service sets its Timeout inline as a literal product: 120 * 1000 for the single-record POST, GET, PUT and DELETE calls on ScontriniDettagli and PrecontiDettagli, and 320 * 1000 for the filtered GET by ChiaveRaccordo and the PUT by id that follows it. The trailing 1000 is the seconds-to-milliseconds conversion, so these are 120 s and 320 s. The sibling registry services write the same idea as 2 * 60 * 1000 or 120 * 1000. No caller can influence any of this.

The need is to let the timeout follow the environment rather than the code. The first factor at each site encodes how heavy the call is relative to others, and the 1000 is the unit. The part I want configurable is a single global scale. So I'll keep the first factor and swap the constant 1000 for a shared value, ParamTimeoutWrapper, provided through the common base of these rest services. With the default left at 1000, behaviour stays identical. Raising it stretches every timeout proportionally.

I considered alternatives the code itself points to. One is a per-request configurable absolute timeout. That would multiply settings and lose the existing 120/320 ratio between ordinary calls and the heavier list lookups. Another is setting Timeout once on the RestClient. That would flatten the distinction too, and it would mean changing how clients are built across many services. Replacing only the multiplier is the smallest edit that keeps every call's intent. I need to treat this consistently across this file and the Anagrafiche services (Reparti, StagioniAnni, Sezionali, Indirizzari, TipiDocumentiCausaliDocumentiMagazziniSezionali) and the other upload services, so that no call keeps a hardcoded 1000.

For edge cases: Timeout is an int in milliseconds. The value must stay positive and sane. Zero would probably mean RestSharp's default or no timeout, and an extremely large multiplier could overflow int when multiplied by 320. So the wrapper should read from configuration with validation, falling back to 1000 when the setting is missing or invalid, and perhaps clamping the range. The value should be read once, or cached, rather than parsed on every request construction, since these constructors run in loops during porting.

Beyond the call sites, the property has to exist where all these services can reach it. It probably belongs on the shared base class they derive from, which still needs a check to confirm every affected service inherits from it. Its backing setting also needs a default and documentation so operators know the value is a per-second multiplier in milliseconds, not an absolute timeout. Any setup or installer defaults that ship configuration probably need the new key too.

Tests should pin down that with no configuration the computed timeouts equal the previous values: 120000 and 320000 ms here, and 120000 ms for the 2 * 60 cases. They should also check that a configured multiplier scales each request proportionally, for example that the list GET's timeout is always 320/120 times the single-record call's. Invalid or missing settings should fall back to the default rather than producing a zero or negative Timeout.